The cron resume test is flaky when it runs close to midnight. It compares the day-rollover expectation and the stored timestamp against a fresh DateTime.Now. That value can land on a different day from the one the code under test used. The test should pass at any time of day.

The test pauses and resumes the player with the clock set two minutes back. It then checks two things, each against a new call to DateTime.Now. First, whether a day tick fired, decided by comparing twoMinutesAgo.Day with today's day. Second, that the date stored under CronManager.PlayerPrefsKeyDateTimeNow equals today's date. If midnight passes between the resume and these assertions, the reference "now" is on a different day from the one CronManager saw. The expected tick count and the date check can then both fail for no real reason.

My fix is to read the stored timestamp once, right after the resume, and use it as the reference. The rollover expectation then compares twoMinutesAgo.Day with the stored value's day, which is the "now" the manager acted on. I also swap the date-equality check for a range check. The stored value must lie between twoMinutesAgo plus two minutes (roughly just before the resume) and the current time. That range pins down that a fresh timestamp is stored without depending on calendar boundaries.